The IikoCard5 loyalty plugin no longer builds against the updated Get.Component.KioskExternalOperations library. That library has reorganized its namespaces and renamed some enum members, such as the identifier types and additional-info types. The plugin needs to compile and behave as before against the new library version.

In this file the only things tied to the old library layout are imports. These are the `Get.Component.KioskExternalOperations.DTOs` and `Models.HallPlan` namespaces, plus `ObriRel.Front.IIkoCard5.Cache`. They probably no longer exist or are no longer needed here. The types this file actually uses resolve through the `Models.Common`, `Models.Loyalty` and `Enums` namespaces that stay imported. So the fix here is to drop the stale usings, not to add aliases or keep shims.

The bigger work is in the sibling files. There, `IdentifierType.PhoneNumber`/`CardNumber` become `PHONE`/`CARD`. The additional-info types `Text` become `Popup` or `AwardProductPopup`, and `ProductId` becomes `Product`. The `AdditionalInfo` reference gets fully qualified from `Get.` to avoid ambiguity. Unused `Payments`/`Discounts` imports go too. Tests should pin down that the library finds the plugin's processor and that identify-guest and coupon-error responses round-trip.